When a data block mixes types (a Bool, then a Word, then Bytes), the string dialog writes the text to the wrong rows. It treats the Start Byte Address as a row index, not a byte address. The text should begin at the row whose address has that byte offset, which is also where Load reads from.

Today OK_Button_Click in DataBlockString sets i, and in the offline branch adr_lst, straight from NumericUpDown1.Value and uses it as a row index into data_bloklar. That only works when every row is one byte. A Bool or Word row shifts everything after it, so a start address of 3 lands on the wrong line. Load reads from the line whose address matches, so writing and reading disagree. I'll scan the rows before the Status_On branch, reading the number after the "B"-style prefix in the second part of Cells(0) (as in D1.B3). I stop at the first match. I'd rather not compute an offset from the types, because the address column already states each line's byte.

Both branches then use that i, so the Status_On path and the write-command path start from the same line. The scan is bounded by RowCount - 1. If nothing matches, it stops on the row at that bound rather than running off the end. That case probably deserves a later look.

The test should use a block of Bool, Word and three Bytes, with the start at the line for byte 3, which is row 2. It should check that column 3 reads False, 0, 72, 105, 0. That pins down that the earlier rows are untouched and that the character codes and the trailing zero land from byte 3 on.